On the arena's league map, every member's island appears in the same spot, piled on top of the others. A player can't tell the enemies apart or tap the one they want, so the popup and the fight it starts are hard to reach. Each island should sit in its own cell on the map's panel, and tapping one should show that member's popup over it.

ShowIslands creates one DLFLeagueIslandMediator per enemy in AvailableEnemies. It parents each directly to the map object passed in, so nothing lays them out. They all keep the same local position and stack. The map's panel probably already holds an NGUI UIGrid meant for this. I'll fetch it with map.GetComponentInChildren<UIGrid>(), create the islands under its gameObject, and call Reposition once after the loop so the grid lays them out in one pass. The other option is to compute positions in code. That would duplicate whatever cell size the panel already defines, so using the grid is better. One edge case: if the map prefab has no UIGrid, islands would be null and this would throw, so the prefab needs checking. The member info popup stays parented to the map itself. It is refreshed with the tapped island's transform, so it should still follow the island.

A test should open the league in the arena for a new player. It should check that the five islands have distinct local positions. It should also tap each island and check that the popup shows that member's name at the island's x position.